The RabbitMQ topology declaration code still carries version-tagged comments such as "v1.1 INFRASTRUCTURE-as-code interim declaration" and "v1.1 wrong-vhost headline fix". They read like release notes and will go stale. The virtual-host normalisation helper also uses a local variable named `com`, which says nothing about its purpose. This should be tidied so the code explains itself without any release history and behaves exactly as it does now.

The class summary and the doc comment on the virtual-host name helper both start with "v1.1". That ties the documentation to a release label that means nothing once the code moves on. I drop those prefixes and keep the explanatory text that follows. That text covers the interim declaration purpose, that 'fcm' comes from '/fcm', that empty or root maps to '/', and that the ConnectionFactory.VirtualHost expects the de-slashed name. In the helper, the trimmed and de-slashed value is held in `com`, an unclear name. I rename it to `virtualHostName`, matching what the doc comment calls the result.

Behaviour must not change. The expression is still `virtualHost.Trim().TrimStart('/')`, with a fallback to `RootVirtualHost` when the length is zero. So ' /fcm ' and '//fcm' still give 'fcm', a lone '/' still gives root, and a trailing '/' is kept, as the inline comment already says. Since this is a rename, I only need existing tests, if there are any, to keep passing. A test worth having pins exactly those inputs: '/fcm', ' /fcm ', '//fcm', '/', the empty string, and a value with a trailing slash. Other files with similar "v1.1" remarks probably deserve the same cleanup, and I still need to check them.